The registry-reading code for the Media Center TV settings reads the TVConfig and RecorderSettings0 keys through a local variable named sub_subkey1. The name is unclear. It suggests a nested sub-subkey when the variable is really just the one key opened at the moment, and the same name turns up in the Orb set-top-box check. Anyone reading or maintaining this code should be able to tell at a glance what the variable holds. Behaviour has to stay exactly the same: same keys, same values, same parsing and the same null handling.

The method opens HKLM's Media Center TVConfig key. If the key exists, it parses fHasSTB and iVideoSource with Int32.Parse. It then reuses the same variable to open RecorderSettings0 and reads cDigits, fEnter, fHasSTBRemote and the strCodesetSTB string. Each block is guarded by a null check, wrapped in using, and also calls Close. The variable carrying all of this is sub_subkey1. That name describes nothing about what it holds, and it hints at a nesting level that does not exist. The problem is readability, not behaviour.

I'm renaming it to key. It is short and accurate, and it stays correct even though one variable is reused for two different registry paths. That reuse is why I'm avoiding a path-specific name like tvConfigKey, and it is also why I'm not splitting it into two variables, which would go beyond a rename. The using-plus-Close pairing and the null guards stay as they are. Only the identifier changes, so the method still returns true after both reads, and a missing value still throws inside the try exactly as before. The Orb HasSetTopBox check in the other file uses the same odd name across its native and Wow6432Node lookups, so I'm giving it the same treatment there to keep the two consistent. Before finishing I'll search the project for any other remaining sub_subkey1.

Because this is purely a rename, the test to pin down is that outputs don't change. With the TVConfig and RecorderSettings0 keys present, m_fHasSTB, m_iVideoSource, m_cDigits, m_fEnter, m_fHasSTBRemote and m_strCodesetSTB should end up with the same values as before. With a key absent, its block should be skipped and the method should still return true.